When a personal geodatabase is picked, the tool rejects it, but a stale value from an earlier validation stays in `m_strHED`. Also, the "existing output file" error is not tied to the output-file parameter, so the user may not see which input is at fault. Both should behave correctly.

In the personal-geodatabase branch, the validation code calls `pMessages.ReplaceError(0, -1, ...)` and returns at once, so the other parameters keep their previous domains. But `m_strHED` also keeps whatever it held from an earlier, valid workspace. Later validation or execution probably reads that field and acts on a workspace the user has already replaced. I want to clear it to an empty string right before the early return, so the rejected workspace leaves no leftover state. I need to check where `m_strHED` is read, to confirm an empty string is handled there as "nothing selected".

For the existing output file, the code currently uses `message.AddError(-1, ...)`. That appends a new message instead of replacing the message slot for a specific parameter, so the error probably does not show next to the output-file field. Other errors already use `ReplaceError` with the parameter's index, so I'll do the same with index 10 and keep the text unchanged. I still need to confirm that the output-file parameter really sits at index 10 in the parameter list. A test should check that choosing an existing file marks parameter 10 as an error, and that rejecting a personal geodatabase leaves `m_strHED` empty.